In the editor modes the progress-bar update throws a null reference, because the player camera is never looked up there. The bar should simply stay unturned without a camera. Also, the walk-freeze timer should keep resetting until both the start-walk and the stand-up phases are done.

The start-up code only looks up "CameraPlayer" outside the editor modes, so in those modes `cameramain` stays null. The comment there even says updateprogressbar looks at it. That method ends by calling `progressBar.transform.LookAt(cameramain.transform)` unconditionally, which fails whenever `cameramain` is null. I could assign a camera in the editor branch instead, but that branch deliberately skips the lookup. Guarding the `LookAt` with a null check is the smaller fix, and it keeps the positioning logic above it untouched. The bar just won't face anything in those modes, and I'll reword the comment to say so.

Separately, in the animation update, `timeStartFreezeAnimation` is reset while `start_to_walk_done` is false. But it is probably also meant to stay frozen during the stand-up phase tracked by `start_to_up_done`. So the condition becomes "either flag not yet done".

A test should check that updateprogressbar runs with a null camera, and that the freeze time keeps updating while `start_to_up_done` is false.